The intervention grid control in Callaren still calls the old CNI-prefixed helpers: CNIAdmin for the admin instance, audit action types and record removal; CNIList for list checks and lookups; and CNIControl for read-only and enable handling. Those helpers are being retired under new names across the project, and sibling grids such as the procedure and diagnostic study grids are moving to them. This control must move too so it builds against the renamed helpers. Its behaviour must stay exactly the same: column setup, audit logging, the details text, deletion and read-only handling.

Right now this grid depends on three helper families by their old names. In `setup()` it gates all column creation on `CNIAdmin.Admin != null`. When it loads data for an editable grid, it calls `getInterventionList` and audits the read through `AuditLog_RecordAction.convertAndAdd` with `CNIAdmin.DataActionType.Request`. It checks the result with `CNIList.NotNullOrEmpty`. The details builder resolves the intervention code, the reason-done code and the reason-not-done code through `CNIList.SearchList_GetFirstMatching`, each with its own sorted list and comparer. Deletion goes through `CNIAdmin.Admin.removeEHRFile(fid, CNIAdmin.DataViewType.Intervention)` after the positive-FID guard. The read-only setter uses `CNIControl.getAllSubControls`, `setReadOnly` and `enable`, and leaves `DataGridView` out of the enable call.

The need is a rename, not a logic fault. The admin, list and control helpers now go by `NORMETOAdmin`, `ValneVo` and `NORMETOControl`. The procedure grid, the diagnostic study grid and the itemized group form are switching their calls the same way, and the stack trace helper moves to `NORMETOStackTrace`. Once the old names are gone, this file no longer compiles. So each reference has to point at the new type while keeping the same members: `Admin`, `DataActionType.Request`, `DataViewType.Intervention`, `removeEHRFile`, `NotNullOrEmpty`, `SearchList_GetFirstMatching`, and the control methods.

I could keep the old names alive in this file with using-aliases, which would make the edit smaller. I don't want that. It would leave this grid out of step with its siblings and hide the rename from anyone searching for the helper types. It would also keep a dead name around that the next cleanup would have to hunt down. A direct replacement at each call site is mechanical and easy to review. I will also update the comment in `setup()` that names the admin type, so the comment matches the code.

Behaviour has to come through unchanged, so I am touching type names only. The audit action stays `Request`. I am not aligning it with the `SEARCH` and `Read` values the sibling grids use, because that would be a separate decision about what the audit log records. The generic lookups keep their comparers, `Code.CompareCode()` and `SelectableItem.CompareCode()`. The `!(fid > 0)` early return stays in front of the removal call. The omit list for `enable` still holds only `DataGridView`. The one risk is if a renamed type lacks a member with the old name, or the enum members were renamed too. The compiler will catch that, but I should confirm the values mean the same thing and were not just renamed to match.

One sibling file also drops a `using` for `normeto.libs.VSP2.VSP_File_Utilities`. This file's using block still needs a look, both for a stale import and for the namespace that now holds the renamed helpers. Other files in the project probably still reference the CNI names, and they have to move in the same pass or the build stays broken.

For tests, the build itself is the first check. Beyond that, a few behaviours should be pinned down:
- With no admin instance, `setup()` adds no columns.
- An editable load writes one audit entry with the `Request` action. A read-only grid shows `procWrapList` and writes no audit entry.
- The details text still shows "Not Set" for translation codes on a row that was never saved.
- Deletion does nothing when FID is zero or negative, and calls the removal with the intervention view type when FID is positive.
- Setting read-only disables the other controls but leaves the grid enabled.